When a melee cancel attack is interrupted by the global Bullet cancellation, its trigger is never cleaned up. The trigger is not returned to the pool, and the OnTriggerTarget and OnHit callbacks stay subscribed, so pooled triggers leak and stale hits can still fire. Cleanup should happen however the swing ends.

Separately, the camera shake for this attack should follow the current swing's direction, with x flipped as before. Today it reads a cached value that may be out of date. Both problems affect feel and stability during scene changes and interrupts.

The attack loop in Attacking subscribes OnTriggerTarget and OnHit on a pooled trigger. On each FixedUpdate it recomputes _attackDiretion from the attack point minus the hold point and repositions the trigger. It then awaits UniTask.Yield with the Bullet token. After the loop it unsubscribes both callbacks and hands the trigger back through SelfData.MeleeTriggerData.BackToPool. The existing comment already admits the flaw. When the token is cancelled, Yield throws, so control never reaches those three cleanup calls. Only an exit through isCancle, isAttacking or GetNotCancle gets there.

I'll wrap the loop in try and move the cleanup into finally. I could catch OperationCanceledException, or suppress the throw on the yield. Either would swallow the cancellation that callers may rely on, and either would still miss any other exception. A finally block covers every exit and leaves propagation as it is. The flag-based exit behaves exactly as before. The cleanup order stays the same, and I'll update the comment so it no longer describes the leak.

ShakeCamera currently reads _attackDiretion. That field is only written inside the loop, so its value depends on timing. If the shake fires before the first iteration, it probably holds the previous swing's direction or zero, and after the swing it holds a frozen one. I'll compute the direction at shake time from AttackPointTra.position minus HoldPointTra.position. It keeps the same definition as the loop, so the x-negation rule still means "opposite of this swing horizontally". The field stays, because pointDir and the trigger rotation in the loop still use it.

Other async loops that await a cancellable Yield likely share this pattern. The Fx and buff loops and the trigger ownership around the camera and AI look-target are worth checking so pooled objects and input state are restored on cancellation too. A test should start a swing, cancel the Bullet token mid-loop, and then assert three things: the trigger is back in the pool, neither callback is still subscribed, and a later trigger event does not call OnHit. It should also check that the normal exit via isAttacking going false still returns the trigger exactly once. For the shake, the offset passed to ShakeCamera_ChangeValue should equal the live tip-minus-hold vector with x negated, including when the shake fires before the loop has run.